The test helper that drives the car toward a building always picks the oldest live building on its own. A test that needs to wait for a later building copies the same wait loop inline. The helper should drive toward whichever building the test names, so every test uses it and the "overlaps next frame" wait logic lives in one place.

At present DriveToCar takes the first building from Engine.Live<Building>(). It then steps frames while that building's x position is <= -2.5f and returns it. Two tests call it, the feedback test and the one that keeps `first`. The second of those later needs a different building, one that isn't `first` and has x < 0f. Since the helper can't take that building, the test repeats the same while loop by hand. If the -2.5f threshold ever changes, the two copies can drift apart.

I'll make DriveToCar take the building as a parameter. The existing call sites will pass Engine.Live<Building>().First() explicitly, and the duplicated loop becomes a call with the filtered building. I considered an optional predicate instead. That would hide the selection inside the helper. Passing the building keeps each test's choice visible where it is made, and the helper still returns it for chaining. The behaviour must stay the same: the same threshold, and the same sequence of frames before Space is pressed. The existing assertions, such as offsetSpeed being 0f after the second stop, should pass unchanged. The comment also moves from "oldest building" to "the building". In the setup code, the separate people array is being folded away as a related tidy-up, with the returned objects now taken from satisfaction.people.